The reflection code in the production screen that gathers bindable components stores the field list in a local named with a typo ("fileds"). The name should read correctly, so the code is easier to read and search, with no change in behaviour.

The method calls GetType().GetFields with NonPublic, Instance and Public flags on this type. It stores the result in a local called fileds, then loops over it. Any field value that is an IBindableComponent goes into a dictionary keyed by field name. The misspelling does no harm at runtime, but it reads as a mistake, and a search for "fields" misses it. I rename the local to fields and update the one foreach that reads it. The binding flags stay the same, so the set of fields reflection returns stays the same, and base-class private fields are still left out. I am also tidying names in the widget mapping parser the same way, so this fits that cleanup.

The variable is local, so nothing outside the method depends on it, and no other code needs to change. The only way to get this wrong is to miss a use, and the compiler would catch that. A test does not need to cover the rename itself. An existing check that binding targets still resolve components by field name is enough to show nothing moved.